Converting an amount to Chinese uppercase currency text breaks once the integer part is longer than sixteen digits, even though a decimal can hold far more. Amounts up to decimal.MaxValue should read correctly, using the traditional group units above 亿, with zero groups folded properly.

The group-unit enum c stops at 兆, so the loop that appends ((c)(charString1.Length - j)).ToString() produces an undefined enum value once there are more than four four-digit groups. The existing comment already says so. A decimal's integer part can run to 29 digits, which is eight groups. So I extend c with 京, 垓, 秭 and 穰 rather than guarding or truncating, since the naming pattern already in the code carries over naturally.

The cleanup pass of StringBuilder replacements also needs entries for every new unit. It already folds "亿万" into "亿" and "零亿" into "亿". Each higher unit needs the same two rules, for example "兆亿" into "兆" and "零兆" into "兆". Otherwise an all-zero group leaves a dangling lower unit or a stray 零 behind. These rules probably have to run in ascending order so that folds cascade upward through several empty groups. Tests should cover three cases. 100000000000000 should give 壹佰兆元整. 10^28 should collapse to 壹穰元整. decimal.MaxValue should show the interior 零 preserved where a group starts with zero.